When the app runs in a language that writes decimals with a comma, such as German or French, the phone's position is sent to the web page as broken JavaScript. The page never receives the location. Latitude and longitude should always reach the page as valid numbers with a decimal point, whatever language the user has chosen.

The position update builds a small script that sets window.MobileSupports.MyPosition.Latitude and Longitude and then calls MyPositionChanged, and it runs that script with webViewControl.Eval. The numbers go through ToString("0.########") with no culture, so they follow the current culture. Under a comma-decimal culture, 12.5 turns into "12,5". In JavaScript that assignment becomes a comma expression or a syntax error, so the page gets a wrong value or nothing at all. The fix is to format both numbers with CultureInfo.InvariantCulture, which needs the System.Globalization import. The format string stays the same, so up to eight decimals are kept and trailing zeros are dropped.

I prefer passing the culture at the call site over forcing the thread culture, because the app deliberately follows the chosen language everywhere else. Negative coordinates are fine as they are, because the invariant minus sign is plain '-'. Other places that put numbers into scripts or URLs probably need the same check. A test should set a comma-decimal default culture, feed in a fractional position, and check that the evaluated script contains a dotted value such as 12.5.